The startup code in the Gideon entry point uses confusing local names. `info_path` actually holds the mod's root folder, two levels above the executable, and `exe_path` points at Gideon.ini, not at an executable. The ini file is also read into a list at startup, and nothing ever uses that list. Anyone reading or changing the project-lookup and deployment logic has to work out what these variables really mean. Please rename them to match what they hold and drop the pointless read, with no change in behaviour.

Right now the method builds two paths from `AppDomain.CurrentDomain.BaseDirectory`. One is the full path two directories up, which is the mod root. The other is Gideon.ini beside the binary. The names `info_path` and `exe_path` describe neither. The root path is the base for every project lookup under "/menu/deploy/projects/". It is passed to `UserInput.UserMode` and `Deployment.UpdateDeployment`, and it is joined with the project name in the `--user` check, in the interactive prompt loop, and in the `project_path` / `secondProject_path` construction. The ini path only feeds the existence check and a `File.ReadAllLines` into `exe_list`.

The root cause is naming drift. The variable names no longer say what they hold, and `exe_list` is a leftover that nothing downstream reads. I'll rename the root to `modPath` and the ini file to `iniPath`. Those names say what each one is, and camelCase fits the other locals like `longFormat` and `argList`. I considered keeping the snake_case style that `project_path` and `secondProject_path` use. The names themselves were the problem, though, so I'm picking clearer ones. Renaming every local in the method would spread the change for little gain, so I'll leave those two alone.

Removing the `ReadAllLines` call does change one thing. The file is no longer opened at startup. Before, an unreadable but existing Gideon.ini would probably throw there. Now only `File.Exists` guards it. That seems acceptable because the contents are never used in this method. It is worth checking whether any surrounding handler relied on that failure. The `Directory.Exists(modPath) && File.Exists(iniPath)` gate stays as it is. The "/../.." resolution, the string concatenations and the arguments passed to the helpers are also unchanged apart from the name.

Every use has to be updated together. That covers both branches that test the project directory, the prompt loop, both project path builders, and the two calls into `UserMode` and `UpdateDeployment`. If one is missed, the build fails, so the compiler will catch it. The parameter names inside `UserInput` and `Deployment` might also be called something like infoPath. Renaming them would be a separate cleanup. These are locals in this method, so nothing outside it can refer to them.

There is no intended behaviour change, so a test should pin down equivalence. With a valid layout, meaning a projects folder two levels up and an ini next to the binary, `--user` with a known project should reach `UserMode` with the same root path as before. The non-user path should call `UpdateDeployment` with the same root. A missing ini or a missing root should still skip the whole block. An unknown or non-ASCII project name should still produce the logo and error message.